The main GameControl file has grown into one big dispatcher. Its button-click handler routes ids for the tutorial, the career mode, Latam 2015 and Qualifiers 2018, and the same file also holds each mode's placeholder methods. Working on one game mode means editing a long shared if/else chain and a crowded file, and that invites merge conflicts and mistakes. I want each game mode's button handling and its methods kept with that mode, separate from the core menu code. Every existing button must behave exactly as it does now, including the log for unknown ids.

Right now notifyButtonClick in GameControl is a single else-if chain keyed on _button.button_id. Near the top it handles the tutorial ids (GOTO_BASIC, GOTO_ADVANCED, CANCEL, where CANCEL destroys the parent menu and calls createMainMenu). After the friendly, strategy and options branches it handles the six Latam2015 ids, the twenty Qualifiers2018 ids and BUTTON_ID_CARRERA_DESAFIOS. It ends with Debug.Log "notifyButtonClick: boton sin accion " plus the id. Lower in the file sit the per-mode virtual stubs that throw NotImplementedException: startTutorial, on_exit_tutorial, the carrera menu and save methods, the Latam2015 table and unlock menus, and the Qualifiers2018 creation and menu methods.

GameControl is already a partial class, so I can put each mode in its own part file without changing the type's shape: one each for Tutorial, Carrera, Latam2015 and Qualifiers2018. I'll move each mode's stubs there unchanged, with the same signatures and the same virtual modifier, so overrides and callers keep compiling. The dispatch needs more thought. I could leave all the ids in the central chain and only move the methods, but that keeps the coupling I'm trying to remove. Instead each part gets a virtual bool notifyXButtonClick(MainMenuButton) that runs its own chain. It returns true when it handled the id and false otherwise. The central chain then ends with one final else-if that calls the four in turn, joined with && on their negations, and only logs "boton sin accion" if all of them return false. Short-circuiting means the first mode that claims an id stops the search.

Ordering is the edge case to check. Before, the tutorial ids were tested before the amistoso range and every later branch. Now they are tested after every core branch. That only matters if a tutorial id equals a core id or falls inside a core range, such as BUTTON_ID_AMISTOSO_SELECT_TEAM01_LIGA_SUB through TEAM02_TEAM_ADD. Then a core handler would take the click first. I need to check the constant values to confirm the ids are distinct. The mode ids should also not overlap each other, though that order (tutorial, carrera, latam, qualifiers) does not follow the old order exactly either. BUTTON_ID_CARRERA_DESAFIOS used to be tested last, so moving it ahead of Latam2015 and Qualifiers2018 is harmless only if the ids are unique.

Each mode handler reads _button.button_id itself instead of taking the id as a parameter. That keeps the signatures uniform and lets the tutorial cancel path call destroyParentMenu(_button). destroyParentMenu and createMainMenu stay in the core file, and partial-class members can see them.

Outside this file, SceneBuilder is also partial, and its prefab configuration should follow the same split. I'll add configTutorial, configCarrera, configLatam2015 and configQualifiers2018 as static partial void declarations and call them after configPause. Partial methods with no implementation compile to nothing, so declaring them is safe before each part fills them in. Any subclass that overrides the moved virtual members still binds, because their names are unchanged.

A test should send a MainMenuButton with each mode's ids and confirm the same handler runs as before. It should check that BUTTON_ID_NEWORADVANCED_TUTORIAL_CANCEL still destroys the parent menu and opens the main menu. It should send an unused id and confirm the "boton sin accion" log appears exactly once, and that a handled mode id produces no log. An assertion that all BUTTON_ID constants are distinct, and that no mode id falls inside the amistoso range, would catch the reordering risk.